When an Excel sheet with no names is imported into a group (for example, one that has only a header row), the group's existing name list is wiped out. An import that finds nothing should fail and leave the stored list as it was.

Right now ImportExcelNamesToDB logs the count and then always calls SaveNamesToDB(names, groupId). That call replaces the group's stored list even when the Excel load returned nothing, so a header-only sheet erases everything. The duplicate prompt in CallbackFunction_ImportExcel also returns an empty list when the user answers No, and that empty list reaches the same save. I'll check for an empty list in the import method itself and return false before saving. Doing it there, rather than making SaveNamesToDB refuse empty input, keeps saving an empty list possible for other callers that may depend on it. The doc comment on the callback also needs rewording so it no longer says callers save the empty result.

For the test, I'll seed two names into group -1 and write a sheet that has only the "编号" header row. I'll suppress message boxes, which means exposing TrialTests.CloseMessageBoxes as internal. Then I'll assert that ImportExcelNamesToDB returns false and that LuckyName.get_all_count() is still 2.